Backups of the settings database can silently miss recent changes. Writes that SQLite still holds in the -wal file are not in the copied backup, so restoring one can lose data. Each backup should contain the full current database state.

Right now DBBackup builds a timestamped path under BackupFolder and does File.Copy of the main .db file, overwriting any existing backup with the same timestamp. With write-ahead logging, committed changes can sit in the -wal file until a checkpoint. A plain file copy misses those changes, and copying the main file while a writer is active can give an inconsistent snapshot. Copying the -wal and -shm files alongside would be fragile and racy. Forcing a checkpoint first still leaves a window before the copy. SQLite's online backup API, which SqliteConnection.BackupDatabase exposes, reads through the database engine. It includes WAL content and produces a consistent copy.

I open the source connection and let BackupDatabase handle the target. Pooling=False keeps the handles from lingering, so the backup file isn't locked when the pruning step deletes old backups. The overwrite behavior for same-second backups should still hold, because the backup API replaces the target database's contents. Quoting the paths guards against spaces. The file probably needs the Microsoft.Data.Sqlite using. A test should write data that is left uncheckpointed in the WAL, take a backup, and confirm the backup contains that data.